On this report page, generating the lot chart changes the stored chart name by prefixing the user ID to it. If anything in the same request uses the name again, the prefix is applied twice. Chart images should get one predictable, per-user file name every time.

The chart-drawing code calls DeleteFolder on the ReportImages folder for userID. It then overwrites the numChartLotName field with userID + "_" + numChartLotName and saves DataChartLot under that name. Page_Load builds the field from the function title plus a base name, so it should hold the unprefixed name. After this point it holds the prefixed one. If the chart is drawn twice in one request, or Excel export later adds the user prefix itself, the names compound or stop matching. The comment says the prefix exists so users don't clash when generating Excel, so the name used at save time and the name used at export must agree.

I will build the prefixed name in a local chartFileName and save with that, leaving the field alone. Sibling report pages get the same fix. Some of them also set userID on every request instead of only when it is not a postback. This page probably needs the same change so the prefix is not the default "Admin" on postbacks, and that still needs a look. A test should check that two chart generations in one request produce the same file name. It should also check that the file Excel export expects matches the file actually saved.